The boolean that stops the client catch-up step in `OnClientUpdate` from nesting is named `dp`. The name says nothing about its purpose, and nearby comments disagree about what it is called. I'd like it renamed so the catch-up logic can be read without guessing. Behaviour must not change.

Right now `OnClientUpdate` always runs `OnUpdate` once. Then, if `iClientDelayToCover` is above zero and `dp` is false, it does three things: it sets `dp`, refreshes `xOwner.xRenderComponent`, and runs `OnUpdate` again. After that it decrements the counter and clears `dp`. The flag only guards against a second catch-up starting while one is in progress, so each client update pays off at most one step of the delay. The logic is fine; only the name is the problem. The comment above it also repeats `dp`, so I'll update that wording together with the code.

This is a pure rename, and the flag has to stay an instance field. A local variable would not survive a re-entrant call on the same object. The field is probably declared on a shared base behaviour, so I need to rename the declaration and every use across all the behaviour classes at once, or the build breaks. I'll look for comments that still use the old name too. A test only needs to confirm that nothing changes: a client update with pending delay runs `OnUpdate` twice, lowers `iClientDelayToCover` by one, and leaves the flag false afterwards. With no delay pending, it runs `OnUpdate` only once.